The history table and its reports go wrong once the user scrolls past the first group of channels. A later group's values are scaled by the decimal setting of a first-group channel. The channel scroller also cannot reach every group. The PDF report page is built from a user\Temp.png that the chart step never writes, so it is stale or missing. A failed export says nothing and leaves the history read open. The printed table page has a capture of the window painted over it. Every group should show its own scaling, every failure should be reported, and the report should reflect the current table.

Every routine that draws the history grid finds the data slot with GetCahnnelDataIndex(j + AppCommon.m_CurPos * gridY). The divisor, though, comes from GetChannelDataPoint(j), which is only the column index. On the first page the two agree. Once RecorderChannels is scrolled, a value from a later channel is divided by the decimal setting of a first-group channel. So changing CH01's decimals changes how channels 9 and up are displayed. The fix is to pass the same absolute channel expression to GetChannelDataPoint in all three drawing routines. A per-column lookup table would also work, but it would drift the next time someone edits the index.

The scroller range is wrong too. The layout uses gridY = 9 columns, but one of them is the time column, so each page holds 8 channel columns. Maximum is still computed from maxRows / gridY. With 17 channels that gives 1 and leaves the last channel unreachable. Dividing by gridY - 1 gives 2. Both routines that set the range need this, and I'll correct the comment that says 9 columns drive the scroller. I'm leaving the data-offset multiplier alone in this pass. Whether it lines up exactly with 8-channel groups still needs a look.

On the report path, CreateChart saves to user\chart.png, but CreateExport loads user\Temp.png. The exported 0.png is therefore whatever Temp.png happened to contain, or the export throws if the file doesn't exist. CreateExport should read the chart it has just built, and its doc comment should say so. I'll build both paths with Path.Combine instead of hand-joined backslashes. CreateChart also never disposes its brushes, font, Graphics or Bitmap, and CreateExport keeps its Graphics and Bitmap. With GDI+ that leaks handles on every export, so I'll dispose them once the save is done. In the same drawing code the row height is height / 22, which is too tall for the rows it has to fit; I'll use height / 42. In the print-page handler, after PringGrids, a bitmap of the whole form is drawn over the printed table. It serves no purpose and hides the grid, so it goes.

Error handling is the other half. The StartRead/EndRead pairing is documented, yet both export handlers and all three drawing routines end in a bare catch. That swallows the exception and skips EndRead, so the read stays open and later reads may misbehave. I'll make each catch call AppCommon.EndRead(). The two export handlers will also show ex.Message in a MessageBox so the user learns the export failed, and the summary comment on ExportGrid32 should stop saying failures are silent. The paint routines keep quiet, because a message box from a paint path would keep reappearing. One edge case: if the exception is thrown before StartRead runs, EndRead gets called without a matching start. I'll need to check that EndRead tolerates that.

A test should set up a meter with 17 channels and give channel 8 a decimal point of 2. It writes one record, scrolls RecorderChannels to 1 and runs the PDF export. Then it crops the table band out of user\0.png, changes CH01's decimal setting, exports again and requires the band bytes to be identical. It should also assert that Maximum is 2. Deleting chart.png beforehand proves the export uses the chart built in that run.